The SelectStage and SelectLevel scenes are being built from code, and both need the same top-bar coin counter with a shop button. It should be built one way in both scenes, so the two top bars don't drift apart and the coin animation works in each.

Right now the shared scene-building class has helpers such as the splash setup and Loading, but none for the coin counter. SelectStageScene.Scene and SelectLevelScene.Scene both create a TopBar with SafeAreaSetter, and each needs a CoinArea. That component wants coinPrefab, coinCnt, localParent and canvas wired up, plus a Shop button calling OnPressedShopButton. If I copied that into both scenes, the values could diverge, for example the coin count of 10 or which transform serves as the local parent.

So I'm adding a public static helper on Scenes that takes the top bar and the canvas, adds the CoinArea under the top bar with Prefabs.Coin, puts the Shop button beneath it, and returns the component in case a caller wants it. The top bar is the local parent and the scene's Canvas is the canvas, as the summary says. Both scene builders then call it. A test should check that each built scene has exactly one CoinArea with these fields set and a working Shop button.